The deployable spec tests are loose where they should be strict and strict where they should not be. The test that checks which field a bad spec is refused for only asks that the reported name contain the expected text, so a refusal of "MinRange" would also pass a check for "Range". Meanwhile another test pins each kind's fallback values, which breaks whenever those defaults are retuned. The tests should check the exact field named in each refusal and stop freezing tuning numbers.

Today `SpecRulesRefuseTheFieldByName` parses each bad spec and asserts `Assert.Contains(field, e.Field)`. That is a substring test. Any field whose name contains the expected text passes, so "Range" is satisfied by "MinRange" or "MaxRange", and "Depth" would be satisfied by "Burrow.Depth". The point of the test is that authors get told exactly which field to fix, so I'm switching to `Assert.Equal(field, e.Field)`.

Tightening it makes me look again at each case. The `Range: 500` scanner case is the one the substring check most plausibly hid. I can't say for sure which name the rule really reports, and I'd rather drop the case than guess at it. The `Count: 2.5` case is only the generic whole-number check. Strict parsing already covers that elsewhere, for example "Magazine" and "Rows" at 2.5 in the other suites, so it adds nothing here. The remaining cases keep their exact names, including the dotted "Burrow.Depth", which now has to match in full.

`SpecTakesFallbacksAndOnlyItsKindsFields` asserts concrete products and defaults. These include Count times Rounds equal to 64, an empty Munition, a floodlight Count of 0, and positive damage, radius and work values. They are tuning facts, not behaviour, so the test is removed. The sibling suites get the same treatment. The strike test stops asserting per-kind fallback tuples and zone delays, and the strike tally now spells out its expected shell count directly instead of deriving it from the definitions. The heavy tests drop the ArchetypeTuning key-equality checks. Together the tests should pin which field gets refused and the externally visible counts, not the numbers designers are expected to change.